The statistics view should show compliance data for TREND3 devices. Today it checks the device group against GdSmartSeT, so the compliance panel is tied to the wrong group and TREND3 devices probably never get one. The panel should follow the device family it belongs to.

The DeviceLogs setter ignores a null log or one without Statistic. For any other log it shows compliance only when DeviceIdentity.GroupName equals DeviceGroupName.GdSmartSeT and Compliance is not null. Pressure evaluation stays limited to file sources. Group checks across the code are being moved to a consistent set of DeviceGroupName members: Trend3 replaces Trend3Family and Trend3Common, Lavi replaces LaviCommon, and Carat replaces G50. Compliance belongs to the Trend III family, so this check should compare against DeviceGroupName.Trend3.

I am not adding a second group next to GdSmartSeT, because the other call sites treat Trend3 as the single name for that family. I will update the summary comment so it says TREND3 and matches the check. I still need to look at whether GdSmartSeT is used anywhere else or can be dropped from the enum. A test should confirm two things: a Trend3 log with Compliance set fills the compliance panel, and a log from another group does not.